The day-of-week programmed-activation data source imports two namespaces it no longer uses: Domain.Entities.ProgrammedActivation and Utils.DotnetStandard.Generics. Sibling data sources carry the same leftovers. They add noise and warnings and hide what the file actually depends on. Clear them out with no change in behaviour.

The ProgramActivDayWeek data source imports Amt2k.Core.DotnetStandard.Domain.Entities.ProgrammedActivation and Amt2k.Core.Utils.DotnetStandard.Generics. Nothing in the file probably resolves through either one anymore. Its types now appear to come from Domain.Entities, the ProgrammedActivation DTO namespace and Models.DotnetStandard. A wrapper for PGMs and holidays that sits under the root Amt2k.Core.DotnetStandard namespace would also be reachable from this file's nested namespace. The ProgramActivHolidays source and several other data sources have the same stale ProgrammedActivation import, so I'm trimming them together.

The fix is just to delete the two directives. I won't add aliases, because they would only hide the question of which namespace a type lives in. The risk is a name that only one of the removed namespaces provided, or an extension method coming from the Generics one. I still need to check that the project compiles and that no method turns up missing. No new test is needed. The existing tests for reading and writing the day-of-week schedule should pass unchanged.